The Hole03 setup method's name claims its hazards send the ball back. The comment lists a grab-bag of obstacles: Ursula, fire, a cow, a toxic pond, squirrels, an unlucky stone and the golfer's exit point. The name should describe what the method actually builds, so readers aren't misled.

In the level switch, the "Hole03" case calls HazardsSendingTheBallBack(level, scene). That method places Ursula, a FireHazard part and, according to its comment, a cow, a toxic pond, squirrels, a stone that makes a shot unlucky and the golfer's walk-out point. Not all of those send the ball back; an unlucky stone or an exit point plainly does something else. So the name overstates a single behaviour and reads as a category that doesn't fit. Next to it, Hole04's ElementsSendingTheBallOn does name a real category. Hole03 is more honestly "the rest", so I'll call it OtherHazards.

This is a pure rename of a private static method. The signature, the body and the comment stay the same, and the only call site is the Hole03 case. Because the method is private, nothing outside this class can reference it. Behaviour doesn't change, so there's no new test to write. Existing Hole03 checks, if there are any, should pass untouched once it compiles.